The Electric module's "select from map" and "select from trace" commands no longer fit the host framework they run in. Several calls into the framework and the electric helper no longer match their signatures, so the module fails to build. The menu handlers also cast their event arguments to a type the menu framework no longer passes, which would throw InvalidCastException as soon as a user picks one of these menu items. The module needs to build and run against the current framework, and every select command should behave exactly as it does today.

Each entry point in this class works the same way. It calls CheckActionStartConditions() with no arguments, opens an ElectricExplorerCommand scope built from just the explorer, collects features from a map pick or a trace, and hands them to AddFeaturesToContainer with a container and a list. The menu handlers cast MenuItemEventArgs to FeatureContainerMenuItemEventArgs and send the container name, prefixed with an underscore, through SendTBCommand. The circuit path also stores the result of StructuralNode.GetInternalElectricFeatures in an explicitly typed IGeometryFeatureItem array.

The cause is that those signatures have moved. Probably the parameters that used to be optional are now required: CheckActionStartConditions needs its flag, ElectricExplorerCommand takes two more arguments, and AddFeaturesToContainer takes a third one. The menu framework now passes FeatureContainerMoreMenuItemEventArgs, so the existing cast is wrong. The comment on that cast currently names the old type, and I will update it to name the new one. GetInternalElectricFeatures no longer returns an IGeometryFeatureItem array.

I want to adapt the call sites without changing behaviour, so for each new argument I will pass the value the old default probably gave. Code elsewhere passes mustHaveMap: true explicitly when it needs a map, which suggests the default was false. So the select entry points here get CheckActionStartConditions(false), and the circuit-creation code that wanted true simply drops the named argument. For ElectricExplorerCommand I will pass null and true, and for AddFeaturesToContainer I will pass false. I still need to look at what those parameters mean in the helper, to confirm that these values match the earlier implicit behaviour and that I am not turning on some new prompt or refresh. I could instead add overloads to the helper that keep the old shapes, but that would hide the choice at every call site. Explicit arguments keep each entry point's intent visible.

For the internals of a structural node, declaring the local with var lets it take whatever collection type the method now returns. The foreach loop already names IGeometryFeatureItem as its element type, so each element is still cast, and an element of any other type would throw at that point rather than being skipped. The loop body, which skips an internal feature that does not resolve to an electric feature, stays as it is.

The same adjustments are needed beyond this class. ElectricExplorerFunctions needs the new ElectricExplorerCommand arguments, the new event-args cast, and SelectFeaturesFromMap with an extra null argument. The structure-creation code needs the angle unit, MapPromptStatus.Cancel, PrivilegeType.Update, and an explicit bounding-box check where LiesWithin is no longer available. The circuit-creation code needs dialog.Show to take an array of FIDs and an explicitly typed foreach. Any other caller of these helper methods probably needs the same treatment, and I will let the build find them.

A test should check that each menu handler accepts the args type the menu framework actually delivers and passes "_" plus the container name to SendTBCommand. It should check that the local selection runs only when SendTBCommand returns false. The circuit pick should still add each circuit only once when several picked features lead to it. For pole and tower, a missing container should still be skipped while the other one is filled. It should also show that the start-condition check behaves the same as before when no map is open.